When a player's email address contains characters such as '+', the email existence check and the password reset request fail or target the wrong address. A player registered as ann+news@example.com cannot get a reset email. Both requests should find the player by exactly the address typed.

Today the email check and the password reset request append the raw email straight onto the query string after "email=". Reserved characters are sent unescaped. A '+' is probably read as a space on the server, so ann+news@example.com arrives as "ann news@example.com" and no player matches. A '&' or '#' would cut the value short. The fix is to percent-encode the email with Uri.EscapeDataString at both call sites before it is concatenated. That keeps the existing string-building style of restClient.Get, rather than adding a query-parameter helper just for two calls. Other endpoints in this service that put user input into a URL still need a look.

The account test should register ann+news@example.com and then request a reset for that address. A lookup for nobody@example.com should still show "No player with email nobody@example.com", which pins down that plain addresses keep working while plus-addressed ones now resolve.